In the security client class, several methods store a result in a local variable only to return it on the next line. This happens in GetToken, GetAccessTokenRequest and the method that builds the SAML sign-in request. Static analysis flags this pattern, and it adds noise. The same cleanup is being applied across other projects in the solution. These methods should return their results directly, with behaviour left exactly as it is.

Today GetToken blocks on GetSamlToken through .Result, then assigns the task from GetAccessToken to loginTask and returns it. GetAccessTokenRequest builds the form-encoded grant_type/assertion/scope string into requestData and returns it. The SAML request builder formats SamlSignInRequestFormat into samlSignInRequest, then returns it after a stray whitespace line. None of these locals is read more than once, debugged, or mutated. Each one is a pure pass-through, which is why the analyser warns about them.

I am only inlining these locals into return statements. The string.Format arguments, CultureInfo.InvariantCulture, the escaping and HtmlEncode calls, and their order all stay the same, so the resulting strings are identical. I am deliberately not touching the .Result call in GetToken. It is a blocking-on-async concern that would change behaviour and belongs in its own change. No new tests are needed beyond the existing ones still passing. If anything is pinned, it should be that the access-token request string and the SAML request text are byte-for-byte the same for a given input (the Guid part aside).